Several identifiers in the subassembly code are misspelled. Examples are the surface intersection extension `HasInterSection`, `SetCooridinateToLocal`, `PathVetex`, `LinkCondeAt` and the local `daramD`. These names are awkward to search for and read like mistakes. They should be spelled correctly everywhere they are used, including in the tests.

The surface extension methods exist as two overloads: one takes a `flip` factor that mirrors X, and the other fixes flip at 1. Both are named `HasInterSection` with a stray capital S. The ditch daylight code calls both overloads through `ExtensionMethods.HasInterSection`, and the test `HasInterSectionRejectsAHitBeyondTheEndOfTheSegment` calls the extension directly on the surface. Renaming only the declarations would break every caller. So I rename both overloads together and update every call site and this test. The test method name gets the same fix so it matches. I leave behaviour untouched: the test still expects a hit at X 3, Y 0 for the segment ending at 5, and no hit for the segment ending at 2.

I fix the other misspellings at the same time: `SetCooridinateToLocal`, `PathVetex` and `LinkCondeAt`. I also rename `daramD` to `doubleParams`. `LinkCondeAt` is public, so any callers elsewhere in the project still need to be checked and updated. The output parameter strings such as "Daylight Offset" must keep their current values, because they are user-visible names.